The `TableElementBuilder.Cell` helper in WinGAEB.DataObjects has a new signature. Its styling arguments are now named `cellStyle` and `spanStyle` in place of `style` and `textStyle`. The callers in this GaebXmlData file still use the old named arguments, so the file no longer compiles against the helper. The GAEB XML import must build again. The bold, large section headings ("Informationen zum Benachrichtigungsort:", "Informationen zum Ausführungsort:", "Bedarfsträger-Daten:", contractor names) and their top margin need to look the same as before. The warning built when no bidder name is given must keep its message class text as well.

This file builds markup tables for address and contractor blocks. Each block starts with a header row. The first cell of that row carries a text style, "font-size:large;font-weight:bold;", passed as `textStyle:`. In the contractor loop, the cells also get "margin-top:5;" through `style:`. Those parameter names no longer exist on `TableElementBuilder.Cell`. The same call sites in other GaebXmlData files are being moved from `style:` to `cellStyle:`, and I read that as `style` becoming `cellStyle` and `textStyle` becoming `spanStyle`. The names suggest the first styles the cell and the second styles the inner text span. That fits what each one did before, but I should confirm it against the builder.

I will rename the arguments at each call rather than add compatibility overloads to the builder, because the other callers are already being migrated the same way. Where only a text style was given, I also pass `cellStyle: null` explicitly. I expect `cellStyle` has a default of null, so this mostly documents that the cell itself stays unstyled. I still need to check the new signature to confirm the parameter order and defaults, so the call binds to the intended overload and does not pick up some other one. The margin-only empty cell simply moves to `cellStyle:`.

There is also the `tMessage` built when `noKnownBidder` is true. It currently passes `MessageClass.Warning.ToString()`. I am replacing that with the literal "Warning", which yields the same string as long as the enum member is spelled that way. This appears to take part in the same reference cleanup: other files are now qualifying `WinGAEB.Tools.LogLevel` and `WinGAEB.EnumConverter`. My guess is that `MessageClass` no longer resolves here. I notice another call site passes lowercase "warning". I am not changing that, but the consumer's case sensitivity is worth a look.

The first check is that the project compiles. After that, I want a rendering test on an import with a notification place, an execution place, a requisitioner, and named contractors. It should show the header cell text is large and bold, that only the contractor rows have the 5 margin on both cells, and that a file with no bidder name still produces warning W2160 with class "Warning".